Two problems with the duration editor at design time and inside a DataGridView.

When MaxDuration on TimeSpanEditor is expanded in a PropertyGrid, the sub-fields are the read-only totals, not Days, Hours, Minutes, Seconds and Milliseconds. Users cannot edit one part of the duration and have the value rebuilt.

In a TimeSpanEditorColumn whose cell style has a NullValue such as "none", an empty cell's formatted value is handed to the editing control as that text. The editor should treat it as "no value" and clear itself, not read it as a duration.

The TimeSpan type converter builds its property collection and then strips entries. Today it strips Days, Hours, Milliseconds, Minutes, Seconds and Ticks. That leaves the TotalDays, TotalHours and other Total* values as the expandable sub-fields. Those totals are read-only, and they are not the names the converter's CreateInstance reads when it rebuilds a TimeSpan from a dictionary of sub-values. The grid therefore shows fields a user cannot change meaningfully. The fix is to swap what gets removed: drop the five Total* properties and Ticks, and keep the five parts. The collection is still sorted afterwards. I'm not writing custom descriptors here, because the existing part properties already carry the right names and types. A test should check that the converter reports exactly Days, Hours, Minutes, Seconds, Milliseconds in that order. It should then build a value dictionary from those descriptors, change Hours, and confirm CreateInstance returns the same duration with only the hour replaced.

For the grid editor, the EditingControlFormattedValue getter returns NullString when Value is null or DBNull. The setter, though, only maps an empty string back to null. Any other string goes to TimeSpanFieldPack.Parse. When the cell style has a NullValue such as "none" and a format is applied, that NullString probably comes from the cell style. Writing the cell's formatted value back then sends "none" to the parser instead of clearing the editor. I'll also treat a string equal to NullString as null, so the getter and setter round-trip. I'll update the comment on the getter to match.

The test sets up a column with a format and NullValue "none" and checks that the empty cell formats as "none". It then applies the inherited style to a fresh editing control, gives it a value, writes the cell's formatted value back, and expects Value to be null. It also pins that the cell parses an empty string to DBNull.